When loading the friend teams fails, the refresh-friends flow breaks. The panel buttons stay disabled and the refresh state never reaches its failure value. A failed load should take the existing failure path and re-enable the buttons. All handling should run on the main thread.

The continuation on CargarEquiposAmigosAsync reads task.Result before it looks at IsFaulted. On a faulted task, Result rethrows, so the faulted branch that re-enables the two panel buttons and sets iEstadoProcesoRefrescarAmigos to 6 is never reached. The exception stays inside the continuation, and the UI is left locked. The continuation also runs with no scheduler, so it probably runs on a pool thread while it changes button state. In this engine that needs to happen on the main thread.

I'll read Result only when the task has not faulted. Otherwise I'll fill estado with a placeholder, AMIGOS_CARGADOS, so the existing branches stay as they are. I need to confirm that the IsFaulted check comes before any test of estado, because otherwise that success-looking placeholder could be misread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the whole handler runs on the calling context. That assumes the refresh is started from the main thread, which I should check. A test should fault the task and expect the buttons to be enabled again, state 6, and no rethrown exception. A successful load should still give state 1.